In the settings view model, the folder picker dialog is never disposed after use. Saving preferences starts the save in the background and continues without waiting for it. The save should complete before the view reports there are no unsaved changes, so errors surface and state stays consistent.

Right now the folder-choosing command creates a FolderBrowserDialog, shows it, reads SelectedPath, and then leaves it for the finalizer. It is a WinForms component that holds native resources, so it should be disposed at the end of the scope. A using declaration does that without adding another nesting level. Disposal only happens after the code that reads SelectedPath has run, so that behavior is unchanged. The surrounding code awaits App.Database.Lock(), and it probably pairs that with a release in a finally block that I still need to check.

The save path calls App.SaveCurrentUserPrefs().SafeFireAndForget() and then immediately sets HasChanges to false. That clears the dirty flag before the write has finished. If the write fails, the exception is swallowed or only logged, and the UI still claims everything is saved. The method is already async, so awaiting the call directly is the simplest fix. It lets a failure propagate before HasChanges is reset. A test should check that HasChanges stays true when the save throws.